The role tree node's naming is inconsistent with the other workflow-editor tree nodes. Its class name and its role property name repeat "Project", and its constructor takes the context menu before the role. Callers should be able to build and read role nodes under shorter names that fit the rest of the tree's node types.

Right now the node is ProjectRoleTreeNode. It exposes the wrapped role through a ProjectRole property whose name matches its type. Its constructor takes the ContextMenuStrip first and the ProjectRole second, uses role.Name as the label, and keeps both. The "Project" prefix adds nothing, since the node lives among the project's components anyway. I want it named RoleTreeNode with a Role property, and the constructor should take the role first, since the role is the node's identity and the menu is secondary. I'm only renaming and reordering. Text, the stored menu and the IContextMenuTreeNode contract stay as they are, and I'm not moving it onto the ContextMenuTreeNode base that WorkflowTreeNode uses.

Swapping the parameters is the risky part. Both types are distinct reference types, so an old call with the arguments in the old order fails to compile instead of silently mixing them up. I still need to update every construction site, every cast to the old type name, and every read of .ProjectRole. A test should check that a node built from a role shows role.Name, returns the same role from Role, and keeps the given context menu.